The parameter text box and its sibling wizard controls are still written against the LanviNixAPI library. The drive SDK we now ship against exposes its classes under the ZenmeTro namespace, with a different API form type, a different parameter-type enum value for ordinary parameters, and different data-type enum names. Until the controls follow, they do not build against the new SDK and cannot be dropped onto its forms. The controls should compile against ZenmeTro and behave as they do today: same lookup of their host form and page, same device checks, same precision formatting.

Today this text box imports LanviNixAPI and holds its host form as a LanviNixAPIForm. The SDKForm and WizardPage getters fill both fields lazily through LanviNixAPIForm.GetWizardAPIFormAndPage. Several paths bail out early when SDKForm.DeviceAccessObj equals a null cast to LanviNixAPI.DeviceAccess. The two methods that set the parameter number build a ParameterID with ParameterType.Setting. ApplyPrecision switches on eLanviNixDataType, rounding floats for RADRVTYPE_FLOAT and reformatting the six signed and unsigned 8/16/32-bit integer types. All of these names come from the old library, so nothing here resolves once the project references ZenmeTro instead.

The obvious shortcut is a namespace alias, mapping LanviNixAPI to ZenmeTro, so most of the file stays untouched. It does not work. The form type has its own name, RADrvAPIForm. The data-type enum is eRADrvDataType, and its members have different names: eRADrvFloat32, eRADrvInt8 through eRADrvInt32, and eRADrvUint8 through eRADrvUint32. The parameter-type value for a normal parameter is RealParameter rather than Setting. An alias would only fix the using line and the qualified DeviceAccess casts, and it would leave a misleading old name in every file. So I switch the import to ZenmeTro, retype the apiForm field and the SDKForm property, and update the GetWizardAPIFormAndPage calls and the DeviceAccess casts. I keep the explicit null casts, because they pick the same comparison the code relies on now.

The enum mapping needs care. The integer branch must still cover exactly the same six widths and signedness, one to one, so no type silently drops out of reformatting. The float branch keeps testing a single value, now eRADrvFloat32. I'd like a look at whether the new enum has other floating-point members that would now fall through unformatted; if so, that is a separate decision, not part of this rename. For ParameterType, I'm assuming RealParameter means the same thing Setting did here: a real drive parameter addressed by port and number. I should confirm that against the SDK before relying on it. Both port-taking and port-less setters must switch together, or one path would build IDs the cache doesn't recognise.

Nothing else in the file's logic should change. The port and number guards, the WriteResult handling when DeviceAccessObj is null, and the text of ApplyPrecision's parsing and rounding all stay as they are. Only the type and enum names move.

The same rename has to land across the other controls, or the project still won't build. That covers the acquisition control with its DeviceAccess, IRAAcquisitionUpdate, StatusAcquisition, ControlAcquisition and StructReferenceOrFeedBackInfo references. Its CommLost handler has to compare against the new CommLostTypes member. Its designer code builds jogRefTextBox's ParameterID with a ParameterType, and that needs RealParameter too. The other parameter control checks port bounds against DeviceAccess.PortCount. Any new parameter-bound control, such as a bit-bound check box, should be written against ZenmeTro from the start.

For tests, the first bar is that the solution builds with only ZenmeTro referenced. Beyond that, ApplyPrecision should format a float value for eRADrvFloat32 as it did before. Each of the six integer types should get the same treatment as before for text with an interior decimal separator. A value still being typed, like "12.", should be left alone. Setting ParameterNumber, with and without a port, should yield a ParameterID of type RealParameter that the form's parameter cache resolves. SDKForm and WizardPage should still find the host form and page when the control sits on a wizard page.